Several waybill operations fail silently: the caller gets 0 or null but no useful explanation. This covers the recheck insert failing, a waybill query throwing an exception, and a waybill being blocked because it is already being modified. Users and support need the real reason in the returned message.

In InsertBillCheckAgain, the failure branch returns 0 without copying errortemp into the ref parameter mssage. The caller therefore shows an empty or stale message even though the error text was already collected. The waybill query catches Exception without binding it and sets errorMsg to the generic "查询运单信息失败". That hides the useful text the try block builds from RetVal and FailMessage, along with any lower-level exception message. The lock check further down looks up DataCache with WaybillNo + "1100" and returns 0 when it finds a value, but leaves message unset.

I want each path to report something meaningful. The smallest fix is to assign errortemp before returning 0 and to bind the exception so its Message is appended to the existing prefix. The lock path gets a formatted text naming the waybill as currently being modified. I keep the return codes and control flow unchanged so callers are not affected. Tests should check that each failure path returns a non-empty message, and that the query failure message contains the inner exception text.